In the transaction details module, the code that loads data for the add dialog uses local names that say nothing, such as data5, value8 and args1. Because of them the nested request callbacks are hard to follow. The block-server reply, the realtime replies and the realtime request arguments should each have a name that says what the variable holds. The behaviour must stay exactly the same. This is a readability cleanup. It should make later maintenance and review of this callback-heavy code less error-prone.

This code sends a BLOCK_TIME_INFO request through DataService.Current.Provider.SendRequest. In the DoneUI callback it casts the reply to BlockServerIndustyReplyData and stores it as data5. It passes data5._data to time_zone_market_info_service.instance.SaveData, parses the trade date, and then starts a nested realtime request. That nested callback casts its reply to RealtimeReplyData as value8 and hands it to InitAddDialogData. A second path, after the block, builds args1 and again calls its reply value8. The names are unclear and carry no meaning. value8 appears in two separate lambdas, which makes them look related when they are not.

I plan to rename only the locals. data5 becomes blockReply, both value8 become realtimeReply, and args1 becomes realtimeArgs. Each pair of uses changes with its declaration. I am leaving the lambda parameters alone: sender, e10, @as, data and e. Changing them would widen the edit, and e in particular would need care around nearby names. I am also leaving m_sec, m_dt, cf and r. Those names are odd, but renaming them is a separate cleanup.

The risk is shadowing or collisions in C# closures. realtimeReply is declared in two lambdas, but the second path sits in a different scope after the block closes. That path is also not a parent of the first lambda, so the repeated name should compile. realtimeArgs and blockReply are new names, and I need to check the enclosing method for any existing local or field with the same name. The nearby request_args local is left alone on purpose.

Nothing outside these locals changes. Behaviour is identical, so no new test is strictly needed. If I want one, it should check that the add dialog still gets its realtime data through InitAddDialogData on both paths. The existing comment notes that the trade date must be yyyyMMdd, or ParseExact throws inside the UI callback. That remains true and is outside this rename.